When a raw PKCS#11 parameters string is set, the bytes handed to the module lack the terminating NUL. Modules that read the parameters as a C string can therefore read past the end or misparse them. The raw-string path should produce a NUL-terminated buffer.

GetParamsString checks FRawParamsStr first. When that string is non-empty, it converts it to UTF-8 with SBStrUtils.__Global.StrToUTF8 and returns the bytes directly, ignoring the individual fields. That conversion yields only the characters, with no trailing zero byte. A module that treats the parameters pointer as a NUL-terminated C string has no terminator to stop at. The else branch builds the string from individual fields, and I still need to check whether that branch already appends a NUL. If it does, the raw path is the inconsistent one.

The simplest fix is to append '\0' to FRawParamsStr before converting. UTF-8 encodes U+0000 as a single zero byte, so the result ends in exactly one 0x00. The other option is to copy the array into a buffer one byte longer, which costs more code for the same result. If a caller's raw string already ends in NUL, it will now get two; that is harmless for C-string readers. A test should check that the raw path's result ends with a single 0x00 and that the bytes before it match the UTF-8 of the input.